Between harness runs, game objects held in static fields from their initialisers, such as an ad queue or the news feed, keep state from the previous run. The ad and commerce tests need each run to start with these objects new, as a fresh app launch would.

On reset, the harness writes each recorded static field back to its first value unless the field is init-only. For IList values it also restores the recorded items. For any other reference, though, it writes back the same instance. So a game object created by a static initialiser, like the interstitial or banner queue, carries its mutated state into the next run: ad order, visibility, cached flags. The new commerce tests assert NativeAds.interstitialQueue.ads order and bannerQueue.isVisible, and they would depend on which test ran first.

Instead of adding a per-class reset, I build a new instance through Activator.CreateInstance with nonPublic set to true. This runs the type's own initialisers, just as a new run would. I limit it to types from the game assembly, identified as UIManager's assembly. I leave null, lists, dictionaries, delegates and value types as they are, since collections already restore their items and framework objects should not be rebuilt. Init-only fields are never written, so they still keep their instance.

Each game type this touches probably needs a parameterless constructor, which still needs a look. A test should run the ad scenario after another run and get the same results.